The list-view configuration classes still live under the old EvreDor namespace and switch on ScreenPurpose.Selection and ScreenPurpose.Filtering. The project now uses the DynaTest namespace, and the purpose values are now Search and ListAll. These classes need to follow suit, with matching comments, so they keep compiling and resolving.

This base configuration class works out the button caption from ScreenPurpose. Selection and Filtering both pick the edit or select caption depending on IsEditable. Maintenance falls through to the shared return, and any other value throws. The enum members are now Search and ListAll, and the views are moving to the DynaTest namespace. Until this class does the same, the case labels and the namespace no longer line up with the code around them. I rename the namespace and the two case labels, and I reword the comment so it names the new values. The behaviour stays exactly as it is: Search and ListAll keep sharing one branch.

The tractor model, customer tractor and customer configuration classes, the form partials and the icon-name class need the same treatment, along with anything else that still refers to EvreDor.Views. A test should check that Search and ListAll still yield the edit or select caption based on IsEditable, that Maintenance is unchanged, and that an unknown purpose still throws.